Modal listing and report windows opened from the Finance Center ribbon menus are never released after the user closes them. The handlers for the debit-note transaction and cancellation lists, the GST input-tax list, and the GST credit-return, detail and summary reports all create a new form on each click. They only show it when its constructor reports it loaded, and then drop it. Repeated use leaves window handles and form resources held until collection. Each of these windows should be fully released once the user is done with it, whether or not it was shown.

Each of these menu handlers builds a new form, passing a flag by ref (EntryFormOpened or the shared ltrue field) that the constructor sets to say whether it could load. If the flag is true the handler calls ShowDialog. Either way the form goes out of scope without being disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to them. A form whose constructor failed was still built and is just as leaked.

The fix is to call Dispose on the local form right after the conditional ShowDialog, outside the if, so both paths release it. I am choosing a plain Dispose after the call rather than wrapping each handler in a using block. That keeps the edit small, and it matches the same change being made in the sibling handlers elsewhere in the module (the AP/AR listing forms, company profile, serial number, the cash book and BL report forms). A using or try/finally would also cover an exception thrown from ShowDialog. I accept that gap here for consistency, and it can be tightened later. Disposing a form that was never shown is fine.

The shared ltrue field is reused across the GST report handlers, and this change leaves that as it is. To check, open and close each form several times and see that the process handle and GDI counts stay flat. When a constructor sets the flag false, no dialog should appear and nothing should throw.